The combination validators in the motion profile code label their two argument lists as "input pins" and "output pins". Those names are misleading. The first list is the set of properties whose combination is being checked, and it does not always hold pinned values. The second list is not derived output at all: it holds properties the check should ignore. Anyone reading or adding a validation is steered toward a wrong mental model. Please rename these parameters, and update every caller, so the names say what each list is for. Validation behaviour must stay exactly as it is.

Every combination check in BaseValidations calls one of CombinationValidators.ValidateDoubleCombinations, ValidateTripleCombinations or ValidateQuadCombinations with two named arrays of movement properties. The first array, named inputPins, lists the properties that make up the combination under test: Distance and Duration, or Duration, Acceleration and Deceleration, and so on. The second array, named outputPins, lists the rest of the movement's properties. PauseTime appears in every one of these second arrays. A movement's properties are split between the two arrays in each call.

The names do not match how the lists are used. The velocity check is the clearest case. Its first array holds a freshly built PinableDouble(previousSpeed ?? 0, false, false), which is a value the user never pinned, so calling that list "input pins" is plainly wrong. The first list is just the properties whose combination is evaluated. The second list gets the same treatment in every call, and it reads as properties the combination logic should ignore, not values derived from the inputs. So I want to name the first parameter props and the second ignoredProps.

The validator methods live in CombinationValidators, and the parameter rename happens there. Because every call site in this class uses named arguments, each call has to change together with it, or the build breaks. I keep the named-argument style rather than switching to positional arguments. Both lists have the same element type, so positional calls would let someone swap them silently. The names are what make each call readable. I also considered renaming only the declarations and adding comments at the call sites. That would leave two vocabularies side by side, which is the confusion I am trying to remove.

This is a pure rename. The array contents, their order and the remaining arguments stay as they are, including the minMaxValidation delegate chosen earlier in the velocity check. No call should move a property from one list to the other. That matters most for the Triple and Quad checks, where the ignored list gets short and a slip would be easy to miss. There is one loose end. The comment above the first Distance/Duration check still explains the arrays as input pins fixed by the user and output pins derived from them. That text now contradicts the new names and should be reworded to match. Other callers of CombinationValidators outside this class probably exist in other movement types or tests and will need the same update. I need to search the project for inputPins and outputPins rather than rely on the compiler alone, because doc comments or XML references would not fail the build.

Since behaviour must not change, the risk is low. The compiler catches any named argument I miss at a call site. The real danger is an accidental reordering of properties between the two lists during the edit. I check each method against its name: the properties in the method name, plus previousSpeed for the velocity case, should be exactly the ones in props.

For tests, the existing coverage of the Is…CombinationValid methods should pass unchanged. It is worth confirming that there is at least one case per arity, double, triple and quad, where the ignored properties hold values that would fail if they were evaluated. That pins down that the ignored list really is ignored and that the rename did not swap the lists. A case for the velocity combination with a null previousSpeed would also cover the zero default that now sits among the checked props.